The loop that copies requirement rows into the display table uses the loop variable `dr1`. The name says nothing about what the row holds, so the code is harder to read. I want the variable named for what it represents, with no change in behaviour.

The code clones table `t` into `dt` and switches the `ApplyDate` column to string. It then walks each row of `t` and adds a new row to `dt`. The new row holds ID, Name, Status, the short-date form of ApplyDate, FullName and StatusShowed. The loop variable `dr1` is opaque. Each row is a requirement record, so `requirementRow` makes its purpose clear wherever it is indexed.

This is a pure rename, scoped to the foreach body. Nothing outside that loop refers to `dr1`, so no other code needs to change. I am leaving the `DateTime.Parse(...).ToShortDateString()` call and the column order exactly as they are, and I am not touching the date parsing either. There is no new behaviour to test. Any existing check that `dt` holds the same values as before should still pass.